The uniform-root folder picker handler in the settings window is inconsistent. It reads the setting through the fully qualified Kit_Studio_2017.Properties.Settings.Default path but writes it through the short Settings.Default. It also uses a throwaway local for the chosen folder. Make the handler read uniformly, with no change in behaviour.

In btnChooseUniformRootFolder_Click the current root is read via Kit_Studio_2017.Properties.Settings.Default.uniformRoot. Every later access in the same method uses plain Settings.Default, so the short name already resolves in this file, probably through a using directive I should confirm. After the dialog returns Ok, dlg.FileName goes into a local named folder that is used only once, on the next line, to assign Settings.Default.uniformRoot. I'll switch the read to Settings.Default and assign dlg.FileName directly. I'll keep the ShowDialog(this) ownership, the immediate Save, and the txtUniformRootFolder update as they are, along with their comments.

This is purely cosmetic. Both names must refer to the same settings class, and I need to check that nothing else in the file defines a conflicting Settings type. Nothing else needs changing. A test should check that choosing a folder still persists it and shows it in the textbox, and that cancelling leaves both unchanged.